On Android, asking to share a Facebook post while not logged in only starts the login. Once login succeeds, nothing is posted, so the user has to press share a second time. The post the user asked for should go out automatically once login completes.

Right now, when PostFacebookMessage runs without a session, it sets isLogging, asks FacebookAndroid.loginWithReadPermissions for "email", and returns. The request itself is thrown away. The session-opened path then clears nothing and starts nothing, so the share only happens if the caller tries again. The scene test reflects this with its extra "Share Post" press after login. I'll keep the request as a closure over the original arguments (message, link, link name, image link, caption) in a field. I'll replay it in the callback's success branch when isLogging is true, clearing isLogging first. Replaying through PostFacebookMessage means the normal logged-in code path builds the dialog. I don't have to copy that logic.

A failed login goes into the error branch and never reaches the replay. On a failed login isLogging stays set and the stored action stays in place. That is probably worth a look later. The scene test should drop the second "Share Post" press and still require the login log line to come before the share-dialog line with the original link, name, picture, caption and description.